HID005 variable read and write requests from this device model currently go out under the general command code. Their replies are judged against a status value that probably no longer fits the device's protocol, so variable exchanges fail or are misrouted. The device should get its variable requests under the proper command, and successful replies should be recognised so values update.

Today both request builders, the one that carries a value and the one that sends only variable and direction, wrap their bytes in a Command tagged PI002_Commands.GENERAL_COMMANDS. HID005_Variable then rejects any reply whose CommandStatus is not PI002_CommandsStatus.RESULT_OK. Sibling device classes are moving to a dedicated PI002_Commands.HID005_VARIABLE code and to PI002_CommandsStatus.HID_ERROR_NO_ERROR as the success status. So this file uses a different command code and success status from its siblings, and its replies are probably mishandled.

I switch both builders to HID005_VARIABLE and compare the status against HID_ERROR_NO_ERROR. I do not add a local mapping between the two status names, so every device agrees on one definition. A failed status still returns false before any property is touched, and unlisted variables such as PIN_LOCK still change nothing. Other devices also move PERIOD_ADC parsing to an unsigned read. This file's PERIOD_ADC handling still needs a look. Tests should check the command code on both builders, and that a reply with HID_ERROR_NO_ERROR updates a property while any other status leaves it untouched.